The Windows scripts view lists every script category that exists, including ones with no scripts, so users see empty categories. Only categories that actually contain at least one script should be listed, still in their usual order.

Right now GetScriptCategories returns Enum.GetValues<WindowsScriptCategory>() directly, so every enum member comes back whether or not any entry in _scripts uses it. GetScriptsForCategory already filters _scripts by Category, which means a category with nothing in it leads to an empty list in the UI. The cause is that the category list never looks at the loaded scripts.

I'll keep the enum as the source of ordering and filter it, keeping a category only if some script has that Category. Building the list from the scripts' distinct categories would also work, but then the order would follow script order instead of the enum's value order, and the enum order is what callers currently get. I'll note that on the method. A test should pin down that an unused category is left out, that the order matches the enum, and that an empty _scripts gives an empty list.